The theme colour enumeration lists its colours alphabetically, so its numbers do not match the theme index a spreadsheet file stores. A theme index read from a file lands on the wrong colour. The values should follow the file's theme numbering so an index converts directly.

Right now ThemeColors runs Accent1 = 0 through Text2 = 15 in alphabetical order. It also carries Dark1, Dark2, Light1 and Light2 next to Text1, Text2, Background1 and Background2, which name the same colours. The reworked Color stores a theme colour through FromThemeColor as (int)themeColor in its index field. The new Styles class builds its Hyperlink style from ThemeColors.Hyperlink. Both only work if the enum value is the file's theme index. Keeping the alphabetical order and adding a lookup table would give every reader and writer one more mapping to get wrong. I would rather renumber the enum itself: Background1 = 0, Text1 = 1, Background2 = 2, Text2 = 3, Accent1 to Accent6 = 4 to 9, Hyperlink = 10, FollowedHyperlink = 11.

I drop the Dark and Light aliases. With them gone there are twelve values and each name maps to exactly one index. Any code that still uses Dark1, Light1 and the rest, or that depends on the old numbers, needs a look. That probably includes file import and export and any code that turns a theme colour into RGB. A test should check that FromThemeColor keeps the enum value as the index, for example Hyperlink as 10 and Accent1 as 4. It should also check that a theme index read from a file gives back the same ThemeColors value.